This component's render and previous-POI logic carry two casts that do nothing: one on each route sum passed to the RoutingInfo child, and one wrapping the day-order comparison. They clutter the code and trigger redundant-cast warnings. Remove them without changing behavior.

When rendering a day, each RouteSum is explicitly cast to IRoutingInfo before it goes to AddComponentParameter as "routingInfo". That method takes an object, and the cast does not change the runtime type, so the value RoutingInfo receives is the same without it. RoutingInfo probably declares the parameter as IRoutingInfo, and a RouteSum still satisfies that. In the previous-POI lookup, poi.Day?.OrderIndex() > 0 already yields a plain bool: a lifted relational comparison is false when the left side is null. Wrapping it in (bool) never converts a nullable and can never throw.

Dropping both casts leaves behavior unchanged. A null Day and a first day at index 0 still give false and return null, and later days still index Trip.Days by OrderIndex minus one. Tests should confirm that and that routing info still renders once per route sum.